When a star column has an EXCEPT clause, excluding a column such as "id" can remove the wrong attribute. Any attribute whose name merely ends in "id" is hit, so "a.pid" can be dropped instead. The removals should also not keep the resolver iterating when a pass only excludes columns. Exclusion should match whole column names only, so star expansion stays accurate.

Today, for each excluded column, the loop walks getAttributeNodesDerivedFromFromClause and removes the first attribute whose name ends with exceptColumn.ToString(). A plain suffix test means "id" matches "a.pid" or "rid" just as well as "a.id". Because only the first match is removed before the break, the real column can survive while an unrelated one disappears. I'll match only when the attribute name equals the excluded name or ends with "." plus it. That anchors the match at a dotted boundary and keeps qualified names like "a.id" working. A qualified exclusion such as "a.id" still matches "x.a.id" by suffix, which seems acceptable.

The count is the second issue. excludedCount is passed to reportNewColumns as a positive number, as if the removals were new columns. If a later pass re-derives the same attributes and excludes them again, the resolver sees ongoing progress and keeps iterating. Reporting -excludedCount lets re-adding and removing the same columns in one pass net to zero. I still need to check that reportNewColumns and its convergence check tolerate a negative delta. The log message keeps the positive count. Tests should pin down that "id" removes "a.id" but leaves "a.pid" and "rid". They should also show that a query with EXCEPT resolves without extra passes.